The ability definition class in App.Effects only carries the data under its current field names, so the new gameplay code (players, pets, ability casting and the battle effects) cannot read what it needs from it. That code expects cast timing, cooldowns, power, animation and effect node choices, and sounds for each stage of an ability. It also expects to read existing values under the names it uses, and to ask whether an ability needs a target or may aim at enemies. Please extend the definition so the ability and effect code compiles against it and behaves consistently.

Right now the class, probably AbilityDef given the constants it uses, holds the parsed ability data under names like TriggerType, TargetRadius, AnimationClip, ProjectileName, MoveType, MoveDuration, HitEffectName, SecondEffectName, SecondDuration, EndEffectName, RepeatInterval, UseTint and TintColor. It also defines target and movement constants such as TargetAFriend, TargetTarget, MoveToTarget, MoveAtTarget and MoveFollowTarget. Nothing in it describes cast time, cooldowns, power, the prepare and charge-loop animations, effect nodes, fly hold and wait, flashes, recollecting targets, on-screen-only rules or the per-stage sounds, and the calling code wants all of these.

Some of what callers ask for already exists under another name: Kind is TriggerType, Range is TargetRadius, FlyEffect is ProjectileName, FlyMode is MoveType, OverlayTint is TintColor, and so on. I could rename the fields, but the table readers in GameData probably fill them by their current names, so a rename would touch every loader. I will add get-only properties that forward to the existing fields instead. That keeps one place for each value and keeps the new names from being written by accident. The data that truly does not exist yet becomes plain public fields, ready for the readers to fill.

ActionTime starts at -1f, not zero. Zero is a real timing, so I need a value that means "not set", and callers will probably fall back to the animation length when they see a negative value. The other new fields keep their defaults of zero, false or null. Effect code has to treat null effect and sound names as "nothing to play", and this needs checking wherever they are used.

The two static helpers put rules in one place that callers would otherwise repeat. NeedsTarget is true for the friend and target target types, and for the move modes that travel to or follow a target. AllowsEnemyTarget is true when the kind is at or below TriggerBeingMeleeAtk, so it depends on how the trigger constants are ordered. I should confirm that ordering before relying on it. The loaders in GameData.ReadAbilities still need to fill the new fields from the CSV columns. A test should check that each forwarding property returns its field, that ActionTime defaults to -1, that NeedsTarget matches every move and target constant, and that AllowsEnemyTarget changes at exactly TriggerBeingMeleeAtk.